The map's slide wheel has two drag bugs. A tap, meaning a press and release that moves 5 pixels or less, never ends the drag, so the wheel stays stuck in drag state. After a flick, the inertia glide is sized by the total distance dragged instead of the speed of the final move. Taps should end cleanly, and the glide should follow how fast the finger was moving at release.

Right now the mouse-up branch in Map_Slide only runs when isDrag is set and the distance between starUpData and nowUpData is more than 5. That one check controls both DragOver and clearing isDrag, so a tap leaves isDrag true. I'll split them. Any release while dragging clears isDrag, and DragOver still needs more than 5 pixels of movement. That way a tap is not treated as a slide.

In DragOver, the threshold tests already use Mathf.Abs(nowUpData - lastUpData), which is the last frame's move. The glide, though, uses nowUpData divided by 10 or 30, which is the total offset. I'll use the same absolute last-frame delta there, with -state still setting the direction. The test should first check that a tap clears isDrag. It should then drag 50 pixels and then 60 on release, 110 in total. The last move of 60 is at least 50, so it divides by 10. After enough frames for the roll to settle, nowAngle.x should be -11.5.